When a worksheet, dialog sheet or macro sheet is saved to the xls format, each sheet has to carry the workbook's calculation settings near its start: calculation mode, iteration count, A1 or R1C1 reference style, iteration on or off, the maximum change, and recalculate-on-save. The sheet writer needs these written from the workbook's current options, in the right order. Otherwise saved files can disagree with the workbook's settings, or be laid out wrongly when Excel reads them.

CalcOptions already holds the workbook-wide calculation settings. DevOpsScope is the mode (0 manual, 1 automatic, -1 automatic except tables). Aspect11 is the iteration count, GuidField the A1 flag, HtmlFeedCodec iteration, DataFormat the delta, and GetByOid recalc-on-save. Nothing turns them into the six records every sheet repeats. The new sheet save routine needs to write them right after the begin record. Its measuring pass must count exactly the same bytes, because the sheet offsets depend on that size. I put the writer and a fixed size together in CalcOptions, next to the fields they read. That way the saver and MeasureRecords cannot drift apart, and the measure needs no instance. The size is five 2-byte records plus the 8-byte DELTA, each with a 4-byte header, which is 42 bytes. Writing from the shared options, rather than keeping each sheet's own copy of these records, keeps every sheet in line with the workbook.

Some values need care. A mode of -1 must go through short before ushort, so that it is written as 0xFFFF. The count is cast unchecked to ushort. DELTA comes from BitConverter, which assumes the host is little-endian like the file. The record order is fixed: CALCMODE, CALCCOUNT, REFMODE, ITERATION, DELTA, SAVERECALC. A test should save a sheet with non-default options, including manual mode, -1, R1C1 and iteration on. It should check the record ids, the values and the order, and that SheetRecordsSize matches the bytes actually written.